In the AxIDEXXClient wrapper class, two private delegate fields are misspelled. The error-occurred and message-received backing fields end in "Hander" instead of "Handler". The neighbouring file-received field is spelled correctly. Reading and searching this code is harder than it should be, because a search for "Handler" misses two of the three backing fields and the misspelling looks like a mistake. I want the two fields spelled consistently with the third. Nothing should change in how the public events behave or in what subscribers see.

The class keeps three private multicast delegate fields as backing stores for its events: cnerrorOccuredEventHander, cnmessageReceivedEventHander and cnfileReceivedEventHandler. The custom event accessors, marked MethodImplOptions.Synchronized, combine or remove delegates on these fields. RaiseOnErrorOccured and RaiseOnMessageReceived null-check the matching field and invoke it with the sender and event args. The only problem is that two of the field names read "Hander". Behaviour is fine as it is.

The fix is a plain rename of those two fields to end in "Handler", matching cnfileReceivedEventHandler. Each misspelled field is used in four places: its declaration with a null initializer, the add accessor, the remove accessor, and the null check plus invocation in its Raise method. All four must change together or the class stops compiling. The fields are private, so nothing outside the class can refer to them. The public event names, their signatures and the internal Raise method names stay as they are. That means the event multicaster and any subscribers need no changes. "Occured" is also misspelled in the field and in RaiseOnErrorOccured, but that spelling comes from the COM event interface types such as _DIDEXXClientEvents_ErrorOccuredEvent. Changing it would reach past this class, so I leave it and limit the fix to "Hander".

Because this is a private rename, a successful build is the main check. A light test should still confirm the behaviour is unchanged. Subscribe to the error-occurred and message-received events, call the Raise methods, and check that each handler fires once. Then unsubscribe and check that raising again with no subscribers does nothing and does not throw.